The Equipment data class carries fields that look like leftovers: type, LevelRequired, isPickedUp and listArrayID. They seem to duplicate or sit beside the fields that are really used, and that invites confusion about which one is authoritative. I want the class trimmed to the fields the game actually relies on.

Equipment currently holds name, description, spriteName, a bare int type, a documented field for the EQUIPMENT_TYPE code (e.g. 1005 for a weapon), rarity from 1 to 5, LevelRequired, min_damage and max_damage, the attribute bonus arrays, isEquiped, isPickedUp, listArrayID and invId. The undocumented type looks like it overlaps with the documented equipment-type field. isPickedUp and listArrayID probably go back to an earlier inventory model, and invId now serves as the item's reference. LevelRequired has nothing documenting what it means. Keeping these lets callers write to the wrong field and get out of step.

I'm deleting the four fields outright. Marking them obsolete would keep the ambiguity, and the class is plain data. Every read or write of type, LevelRequired, isPickedUp and listArrayID elsewhere in the project still needs a look. So do the serialized item data and any JSON or asset definitions that set them, because stale keys could fail to load or be dropped silently. A test should load the existing equipment data and check that type code, rarity, damage and invId round-trip unchanged.